In the player script, some local names are misleading. The loop over buttons tagged "button" names its variable `gameObject`, which shadows the component's own `gameObject` property. The second spawned effect is called `effect1Obj2` even though it comes from `effect2`. These should be renamed so the code reads clearly and matches the clearer naming being adopted in the other scripts.

In the throw setup, the loop over `GameObject.FindGameObjectsWithTag("button")` names its variable `gameObject`. Inside the loop that name hides the MonoBehaviour's inherited `gameObject`. The loop only calls `SetActive(false)` on each element, so it works. Still, anyone reading it, or later editing the loop to touch the player's own object, could mix the two up. I'll name it `button`. In the perfect-throw coroutine, the instance made from `effect2` is stored as `effect1Obj2`. That suggests a second copy of `effect1` rather than a different effect. I'll rename it `effect2Obj` so it pairs with `effect1Obj`.

These are pure renames, so behaviour should be unchanged. Each new name has to be updated at every use: `SetActive` in the loop, and both the `Instantiate` and the `Destroy` of the second effect, so neither effect is left behind. I'll also check that no other local in those scopes already uses `button` or `effect2Obj`. There is nothing new to test beyond a build. Mid-throw, the tagged buttons should still hide, and both effects should still be destroyed after the wait.